When a PreProcess2 or PreProcess3 hook fails in sinmntinvmain, the error message it files says "PreProcess1()" and carries code ILBO0011. The sibling screens sinmntinvvatcal, sinmntinvent and sinmntinvtcd do the same. That makes failures look like they came from the wrong stage and files them with PreProcess1 entries. Each hook should report its own stage label and matching code, so errors can be traced and grouped correctly.

Today the catch blocks in four hooks of sinmntinvmain, two in the PreProcess2 area and two in the PreProcess3 area, call FillMessageObject with "sinmntinvmain : PreProcess1()" and "ILBO0011". Comments even point out that they report under PreProcess1, one of them rather than the PreProcess2 codes the neighbouring hooks use. That looks like a copy-paste from PreProcess1 that got written down as intended. The exception is still rethrown with the same message, so the only visible fault is the context text and code on the message object. Downstream, anything that keys on ILBO0011 will group these failures with PreProcess1.

The fix is to make the PreProcess2 hooks report "PreProcess2()" with ILBO0012 and the PreProcess3 hooks report "PreProcess3()" with ILBO0013, and to drop the comments that called the old labelling deliberate. I could keep the old codes to avoid changing existing behaviour, but nothing in the code suggests ILBO0011 was meant for these stages. The same mislabelling sits in the vatcal, ent and tcd screens, so I fix those together, including the vatcal doc comments. Whether ILBO0012 and ILBO0013 are defined in the message catalogue still needs a look. A test should force each affected hook to throw and check the stage label and code it records, and check that the original exception is still rethrown.